The event and descriptor classes in NORRIRA.InformationElement, such as EutranReselectionTimeAfterCsfbCall and its descriptor, are sealed single-file classes, so no other source file can add members to them. They need to be extendable from separate source files without touching their hand-written definitions.

Right now EutranReselectionTimeAfterCsfbCallDescriptor and EutranReselectionTimeAfterCsfbCall are plain sealed classes. The descriptor derives from EventDescriptor<NotApplicable> and holds a static singleton field. The event derives from Event<…, EutranReselectionAfterCsFallbackInformation> and exposes IdleToLteTime. C# only accepts a second declaration of a type if every declaration is marked partial. Inheritance is not an option here, because both classes are sealed and the descriptors are singletons. So I'll add the partial modifier to both classes and keep sealed, the base types and the attributes exactly as they are. The same edit goes into every event and descriptor pair across the namespace, which includes the handover, DedicatedMode, DataLinkFailure and MeasurementReport3 types.

Adding partial changes nothing at runtime. The risk is mismatched base lists once another part exists, so any companion declaration that names a base class has to agree with it, and sealed on one part seals the whole type. Attributes on the parts are merged. I'd check that nothing else already declares these type names in the namespace, because a non-partial duplicate would now fail to compile. A test should confirm the build succeeds and that the descriptor singleton and IdleToLteTime behave as before.